The mosaic form is full of magic numbers and repeated string literals. Windows message and system command codes appear as bare decimals, drag-drop modifier key states as 4, 12, 32 and 40, and the ".mos" extension, the "Mosaics|*.mos" dialog filter and the special search filter names ("New...", "Temporary", "Favorites", "Filter to avoid matching") are typed out in several places. Other forms repeat the same literals. Nothing is visibly broken, but a change to one copy can silently miss another. Every such value should be defined once, with a readable name, and user-visible behaviour should stay exactly the same.

In `WndProc` the form checks `messageArg.Msg == 274` and then compares `WParam` against 61488 and 61728. Only the last one has a comment, `SC_RESTORE`. These are WM_SYSCOMMAND, SC_MAXIMIZE and SC_RESTORE, so I will compare against named members of `NativeApiUtil`. That means adding a using for `Got.Libraries.NativeApi`. I still need to confirm that `NativeApiUtil` exposes `WM_SYSCOMMAND`, `SC_MAXIMIZE` and `SC_RESTORE` with those exact values, and add any that are missing. The sloppiness in that helper is real. `IsControlKeyPressed` passes `WM_QUERYENDSESSION` as a virtual key code just because it happens to equal 0x11. So I will also switch the key helpers to `Keys.ControlKey` and `Keys.ShiftKey` rather than trust coincidental constants.

The drop handler reads `SearchFilterTreeView.GetDropKeyState(e)` and branches on 0, 4, 12, 32 and 40. `SearchFilterTreeView` already defines `MK_SHIFT` (0x04), `MK_CONTROL` (0x08) and `MK_ALT` (0x20), but they are private. I would rather widen them to internal and reuse them than declare a second set in the form, because the tree view produces the key state, so its bit definitions are the authority. The combinations map cleanly. 12 is shift|control and 40 is control|alt, so I will write them as OR expressions. A reader can then see which modifiers trigger a swap with linked filters or a text copy. The comment on those constants should mention that the mosaic's drop uses them too.

For files, the `.mos` extension appears in three dialog setups (save, load, copy file names) and in two `String.Compare` guards, `LoadMosaic` and `CopyFileNamesFromMosaic`. I will move the filter and extension onto `MosaicSettings` as static constants, since that class owns the file format. One subtlety matters here. The same extension value feeds both `DefaultExt` and the comparison against `Path.GetExtension`, which returns the extension with its leading dot. The constant must therefore keep the dot, exactly as ".mos" does today. The comparison stays `OrdinalIgnoreCase`, so files with any letter case are still accepted.

The search filter names go onto `SearchFilter`. These are the placeholder for new nodes, the Temporary and Favorites names, and "Filter to avoid matching", which the Favorites filter and `LinkPreviewedCellToFavorites` both pass as the filter text. That last string also appears in the filter editor's predefined combo box list. So the editor should use the same constant, along with constants for the "%Empty …%" filters, which belong on `CellDescriptorCollection`, and for the name, filter and comment length limits. If the Favorites filter text and the combo entry were kept as separate copies they could drift apart, and the user would see two near-identical choices.

`AddEditNamedSearchFilter` probably looks up an existing node by name. That makes the exact spelling of "Temporary" and "Favorites" part of saved mosaics. The constant values must match the current literals character for character, or existing files would grow duplicate nodes. The same applies to "New...": it is only a display placeholder, but I should keep the exact text.

Since this is meant to change no behaviour, tests should pin the current values. They should check that the filter is "Mosaics|*.mos" and the extension is ".mos". They should check that loading accepts an uppercase ".MOS" and ignores other extensions. The drop key states 0, 4, 12, 32 and 40 should still map to move, exchange, exchange with links, copy text and copy text with links, and other states should do nothing. Maximize and restore via WM_SYSCOMMAND should still rebuild the mosaic. Tests should also cover the special filter names and the editor's length limits.